When several rows are selected together on the sections screen and dragged into a local estimate, they may arrive in the wrong order. The inserted sections should keep the order they have on screen, so that dragging a group of sections reproduces their sequence in the estimate.

Today GridOnMouseMove clears the drag buffer once the mouse has moved past the system drag size. It then walks sprViewGridView.SelectedRows and adds each row's Guid from the first cell. SelectedRows does not follow display order. In a WinForms DataGridView it usually follows the order in which rows were selected, often in reverse. So a multi-row drag can fill the drag array out of order, and the estimate gets the sections in that order. The fix is to cast the collection and sort it by row.Index before adding, which gives on-screen order whatever the selection order.

Sorting here, where the buffer is filled, fixes the problem at its source. The alternative is making the consumer reorder Guids, and it cannot know the grid's positions. A single selected row is unaffected. The summary comment should mention the ordering. A test should select a first row as the current cell and then a second, drag, insert into an open estimate, and assert that both sections appear first-then-second.